When the add-on runs under a host that is not its own executable, such as a test runner, the add-on folder resolves to the host's folder, so shipped files like Eula.txt and Resources are not found. The folder should always be the add-on's own.

Right now GetAddonFolder takes the entry assembly's location and falls back to AppDomain.CurrentDomain.BaseDirectory only when there is no entry assembly. Under a test runner there is an entry assembly, but it is the runner's, so the lookup lands in the runner's folder rather than the add-on's. GetAddonResourceFolder probably builds on this, so resource lookups fail as well. I'll take the directory of the assembly that defines FolderController. That file sits beside the add-on's executable, where Eula.txt and Resources\* are copied, and it doesn't depend on which process started. I'll keep the Ensure wrapper and add a doc comment explaining the choice.

Other callers that still use GetEntryAssembly or BaseDirectory for add-on files need a look. A test should run under the test runner and check that GetAddonFolder returns the folder holding the add-on assembly, and that Eula.txt and the resource folder resolve from there.